The COM class that callers use is declared separately in several source files. Each file repeats its own copy of the shop URL, key and database properties, so the pieces do not form one class. I want a single COM-visible class with one shared set of settings that every method reads. A caller should set those values once and then be able to call any method.

Today this file and at least three others each declare `CentralniInformacijskiSustavCOM` as a full, non-partial public class in the `CalroTec.COM` namespace. All carry their own `[ComVisible(true)]` and their own copies of `WooCommerce_RestApi_Url`, the public and secret keys, and, in most of them, the five `DBDAT_*` properties. Two full declarations of the same type in the same namespace cannot live in one assembly, and the repeated property declarations would also clash. I am making every declaration `partial` and deleting the duplicated auto-properties. Renaming each file's class would not work, because the COM caller expects one object that holds all the methods.

The property declarations need one shared home, so I still need to confirm exactly one part declares all eight. `ComVisible` does not allow multiple uses, so I keep it only on the part in this file and drop it from the others. One part loses an unused `System.Data.Odbc` import. A test should confirm the assembly builds and that each property appears once on the exported type. It should also check that values set once are seen by both the sync methods and the category methods.